In the wallet API controllers, the two methods that send an SMS verification code build their SMS parameter object in a local called `cSMSApi`, an unclear name. Rename it to something descriptive, with no change in behaviour, so these send-code paths read more easily.

Both send-code methods in this controller end the same way. After their earlier checks, each builds a `SendSmsCodeParamSMSApi`, sets its `Phone` to the phone passed in, and hands it to `BusesCommon.SendSmsCode`. If `IsSucceed` is false, `res.Message` is copied into `result.Mesg`. The only problem is the local's name, `cSMSApi`. It reads like a client or API handle rather than a parameter bag. The same rename work is touching nearby controllers too: `i` becomes `body` and `r` becomes `response`. So I'm renaming it to `smsParam` in both places.

I'm deliberately not pulling the duplicated three lines into a shared helper. That would be a structural change to two methods whose earlier checks may differ, and it doesn't belong in a naming pass. Both methods must get the new name, and a build error will not show the one I missed, since each method declares its own local. Behaviour stays exactly the same, so existing tests around sending SMS codes should pass untouched. No new test is needed beyond confirming both paths still compile and return the same message on failure.